FormatNonNegativeInteger accepts negative input when it does not begin with a literal "-". A leading space, as in " -5", or a culture-specific negative sign gets past the prefix check and produces a negative value as an xml NonNegativeInteger. Such input should be rejected with the conversion error, and valid input like " 5" should still convert.

The existing comment already admits the gap. The prefix check only looks for "-", so input with a leading space or another negative-sign form reaches Int32.Parse with the internal culture's NumberFormatInfo. The parse succeeds and returns a negative result, and XmlConvert.ToString writes it out as if it were valid. The root issue is that the check runs on the text rather than on the number. Extending the string check to trim whitespace and know every culture's negative sign would be fragile. The parsed int is what matters, so I check that result is not below zero right after parsing. When it is, I throw XmlDataConversionException with the same kind of message the method uses elsewhere.

The throw sits inside the existing try. The catch(Exception) then wraps or rethrows it, and I still need to look at what that path ends up throwing. The test should assert an ApplicationException-derived type with ThrowsAny, not an exact type. It should check that " 5" still gives "5" and that " -5" throws, using InvariantCulture. Zero stays allowed because the condition is strictly less than zero.